The lookup for people who share a subgroup with a given person comes back empty or wrong whenever that person is in more than one subgroup. It should return everyone in any of the person's subgroups, each listed once, and return nothing for someone in no subgroup.

Right now the method joins persons to the person-subgroup link table and adds one criterion per subgroup of the given person, chaining them with ELogicType.And. A single joined row carries exactly one SubGroupID, so two or more subgroups can never all match that row and the query yields nothing. The fix is to chain the conditions with Or so that a row in any of the subgroups qualifies. That switch brings up two more cases. If the person has no subgroups, the field list is empty and the filter probably reduces to just the join, which would return every linked person, so I return an empty list before building criteria. Because the join yields one row per membership, someone in several matching subgroups shows up more than once, so I deduplicate with Distinct and materialise the result with ToList.

Distinct relies on PersonEntity equality, and I need to check that it compares by identity or ID rather than by reference. Tests should cover a person in two subgroups, a shared member who appears only once, and a person with no subgroups.